The print handler in this Production form keeps the report's date range in two local strings named `s` and `s1`. At the call that passes them to the 7908 report, nothing says which is the start of the range and which is the end. The names should say what the values mean. This is part of a wider naming cleanup, so the report's behaviour must stay exactly the same.

In the toolbar button handler, the print branch parses two dates into `dt`. If a parse fails, it returns silently. Each date is formatted as year-month-day, with month and day zero-padded to two digits. The first result goes into `s` and the second into `s1`. Both are then passed as a string array to `p.LoadForm(7908, this.rptSql, ...)`. The order inside that array matters, yet the current names carry no meaning. The first value is the start date and the second is the end date, so I rename them `startDate` and `endDate`. This matches the rest of the sweep, where vague names are being replaced with descriptive ones.

This is purely a rename. The formatting, the early returns, the order of arguments to `LoadForm` and the handling of `result` all stay as they are. I am not merging the two formatting expressions or changing the date format, because that goes beyond a naming cleanup. I only need to check that every use of `s` and `s1` inside this method gets the new name, since both names are common and could collide elsewhere. A test only needs to confirm that the printed 7908 report receives the same start and end dates as before.